When the startup data carries no ads configuration, opening the coin cashier (BuyCoinsPopup) breaks. It should still open normally, show product prices, keep the watch-ads button hidden even when a rewarded video is available, and close cleanly.

Right now BuyCoinsPopup.Open reads SharedData.AdsConfiguration.shownRewardMultiplier directly to fill _coinsForAds. OnRewardedVideoAvaible also dereferences AdsConfiguration.enableCashierAds, and OnEnable can call it before WaitAdsConfig finishes. If GetAppStartupData has no "ads" entry, or it has not arrived yet, AdsConfiguration is probably null, and both paths throw. I'll guard both. In Open I skip setting the text when the configuration is null and let WaitAdsConfig, started by OnEnable, set it later. In OnRewardedVideoAvaible a null configuration leaves the button hidden. The controller should report the video again on its next check, so the button can still appear once the configuration exists. I prefer this to a default configuration, because a default could wrongly turn on cashier ads.

The test lives in the existing cashier test and drops "ads" from the startup content. It sets Chartboost.StandInHasVideo so a video is available. It then checks that the popup opens, shows the $0.99 price on c1, keeps _watchAdsBtn inactive, and closes via CloseBuyCoins.